In the attendance tab, a justification text that contains a '|' is cut off at that character when it is displayed. Recycled rows also keep stale state: a row that served as the empty-list placeholder can stay hidden, and a plain absence column can still show a justification area from an earlier binding. The full text should display, and every row should render correctly.

In the InasistenciasViewHolder binding, an "AsistenciaJustificacion" value is "absent|justification" and is split on every '|'. Only vls[1] is used as the justification, so "True|Sick|flu" shows only "Sick". Limiting the split to two parts keeps everything after the first pipe as the text. A value with no pipe still throws on vls[1], and that stays as it is. The same parsing appears in the other attendance readers and in the justification edit dialog, so each of them needs the same two-part split to stay consistent.

The other symptoms come from RecyclerView reuse. A holder hidden as the empty list's placeholder can later be bound to a real column while its view is still hidden. For that reason I set ivH.view visible whenever there are columns. Also, the "DetalleInasistencia" branch never touches vJust, so a holder that showed a justification keeps showing it; I set vJust to Gone there. A test should bind a value with several pipes and check the full text, then rebind one holder from placeholder to column and from justification to plain absence.